The cast in CommitteeInfo's code lookup names the interface as ApplicationInfo.IApplicationCodes, a partial namespace path. VB resolves that against the enclosing namespace, so it can bind to the wrong type or fail to compile. The API's ApplicationInfo interface must be named without ambiguity, as the other files that use these interfaces also need.

Inside Namespace CommitteeInfo, the property getter declares pCodes and casts the GetCollection result using ApplicationInfo.IApplicationCodes. VB resolves a partial name like ApplicationInfo by walking outward through the enclosing namespaces. Another namespace or type also called ApplicationInfo, such as the one that declares a Namespace ApplicationInfo with its own GetConnectionParameters, can therefore shadow the API one. The fix is to qualify the name as API.ApplicationInfo.IApplicationCodes in both the declaration and the CType. I prefer that to an Imports alias or a Global. prefix because the same qualification is going into ApplicationEventControl, ApplicationEftInfo, ApplicationCountry (for CustomerInfo) and the Salesforce connector, so the codebase stays consistent.

The behavior does not change. The FillMode, the "Subsystem" = "COM" filter and the lookup of descriptions in memory all stay as they are. API itself probably needs to resolve to the same root in every file, and that still needs a check. A build is the real test. A quick check could also confirm that the codes collection still fills and that each detail's descriptions resolve.